When the groups' "Gerar passes" runs but no document series is set up for the passes' sale, the pass document is never saved. The run still carries on as if it were. It should instead show the save error and stop, leaving no pending pass entry for the users.

Right now the code adds the pass product line to document d and calls d.InsertAndIntegrate(), but it ignores the result. After that it builds a VendaPendenteBUS whose refDocumentoLinha is d.Linhas[0].ID. If the insert failed, for example because there is no series for the sale, that ID probably points at nothing. The run then records a pending entry that refers to a document that does not exist, and the user gets no warning. InsertAndIntegrate returns a result that has IsOk() and GetErrorMessage(). I'll keep it, show the message through QuabeLor.Forms.MsgBox.ShowError, and return before anything pending is created. I'm choosing to return and not continue to the next user because the missing series affects every document equally, so one message is enough.

The test should set Params.ProdutoPasse to a fresh product and create a group with one user. It then opens frmGerarPasses.Run(g) and clicks its generate button. It must check that exactly one message is answered and that VendaPendenteBUSList.GetByUser(u) is empty. Finally it restores the original ProdutoPasse.